The key handlers for the cs03 combo boxes and text boxes are hard to read and inconsistent with each other. One combo-box handler calls its control index `sArray_num` while its sibling calls the same thing `sub_num`. The text-box handler also uses `sub_num`, though it holds a text-box index. Elsewhere in the project `sub_num` means a sub-pattern index. Some handlers copy `e.KeyCode` into a throwaway local first. Please make the names say what they hold and match across these handlers, without changing how Enter, Escape, F2 or the arrow keys behave.

Today the three PreviewKeyDown handlers in this area each parse a control index out of the sender's Name through `_form1.Get_SubString`. `cs03_Range_ComboBox_PreviewKeyDown` takes one character and stores it as `sArray_num`. `cs03_ComboBox_PreviewKeyDown` does the same but calls it `sub_num`. `cs03_TextBox_PreviewKeyDown` takes two characters and also calls the result `sub_num`. Both combo handlers copy `e.KeyCode` into a local `Keys KeyCode` and then switch on that local. The logic is fine. The problem is that the names mislead.

`sub_num` is the worst of these. Elsewhere in the project, for example in the cs15 handlers, `sub_num` is the sub-pattern index used to pick `_form1.cs15_Sub_PTN[sub_num]`. Reusing that name for "which combo box" or "which text box" invites confusion when reading or copying code between screens. It could also shadow a member of the same name if this class has one, which I still need to check. The local `KeyCode` adds a line and shares its name with the property it copies, with no benefit. So I am renaming, not restructuring.

For the combo handler I will use `sArray_num`, the name its sibling range handler already uses, so the two read alike. For the text-box handler I will use `tb_num`. It makes clear the value indexes `_TextBox`, and it keeps it distinct from the combo naming, since this index has two digits and a different range. I will drop the `KeyCode` locals and switch on `e.KeyCode` directly. I considered a larger cleanup: a shared helper for the name parsing, or collapsing the navigation table for the arrow keys. I am leaving those alone. The per-case jumps (±1, ±11, the wraps between 6/16 and 17/27) are what users depend on, and a rename keeps the risk near zero.

The one real hazard is a missed occurrence. The text-box handler refers to the index in many places: the F2 caret move, Escape, Enter, and four nested switches for the arrow keys. Each of these also builds indices like `tb_num+1`, `tb_num-1`, `tb_num+11` and `tb_num-11`. If any stray `sub_num` remains and a field of that name exists, it would still compile and quietly use the wrong index. So I will search the method body for every leftover use, not trust the compiler. The same applies in `cs03_ComboBox_PreviewKeyDown`, where `_ComboBox[...]` after the Enter refocus must use the renamed local.

Related handlers in other files get the same tidy-up. A specification combo handler drops its copied `key` local. The cs15 on-step handler renames its index from `Type_No` to `ts_num`. Nearby files also lose redundant `(float)` and `(double)` casts, and one replaces a literal 0 with `(int)DI_Number.adr0`. Those are parallel cleanups. Nothing in this file depends on them.

Behaviour must not move, and a test should pin that down. In the text-box handler the things to check are these. Down from 16 goes to 6 and from 27 to 17. Up from 6 goes to 16 and from 17 to 27. Right from 3 advances only when the caret is at the end or all text is selected. Right from 6 through 16 jumps +11, and from the 17–27 block it jumps -11. Left from 4 goes back only when SelectionStart is 0. Enter and Escape bounce focus through `Base_Panel` and back to the same box. For both combo handlers, Enter should still refocus the same combo box. A few of these key presses per handler, checking which control ends up focused, would cover the rename.